The undo/redo entry class exposes the caret location it records under a property whose name is an unreadable run of underscores and x's. Every consumer, including the history replay code that reinserts text or deletes ranges at that location, has to spell out that name. This makes the code hard to read, review and search. It also sits oddly beside coordinates that now read as Line and Column. The recorded position should be reachable under a plain, self-describing name, and every place that reads or writes it should use that name. Behaviour must not change.

The entry class holds a kind, a position, text, a count and a saved selection style, and all of them are set in the constructor. The position is a property with a public getter and a private setter. Besides the constructor, three things inside the class use it. The line-shifting method checks it for null, compares it with the `from` coordinate using `>=`, and when that holds, rebuilds it with `Line + lineDelta` while keeping `Column`. The range test returns false for a null position and otherwise checks `>= start && <= end`. ToString interpolates the position. None of this logic is wrong. The problem is only the name, which tells a reader nothing.

I'm renaming the property to `Position`. That matches the constructor parameter `position`, which the constructor already assigns from. It also fits the members that are getting readable names, such as `Line`, `Column` and `GetLineText`. I'm doing a true rename, not a new alias property that forwards to the old one. An alias would leave two names for the same state, and the private setter would still be reachable under the unclear one. The setter stays private and the type stays the same, so callers cannot start to assign it.

Callers have to change together with the class. The history replay code reads `entry.Position` when it inserts text, when it deletes a span, and as the return value for the delete case. I'll search the project for any remaining uses of the old identifier. Reflection, serialization or string-based binding on the property name would not be caught by the compiler, so those probably need a look too. The scrambled strings used in ToString stay exactly as they are.

A test should show that nothing changed in behaviour. After construction, Position returns the coordinate that was passed in. Shifting from a coordinate at or before it moves only the line and reports true. Shifting from a later coordinate leaves it alone. A null position never shifts and is never inside a range. The range check includes both endpoints. An undo/redo round trip of an insert and a delete still restores the caret to the recorded position.